Several lambdas and locals in the skills and battle code reuse names that shadow Unity members or describe the wrong thing. In the beam skill's AfterAwake, for example, a damage callback parameter is called gameObject even though it receives HP, and a local is called _bomb. This makes the code misleading and invites bugs that come from referring to the wrong object. I want these names to say what they hold, with no change in behaviour.

This skill's AfterAwake subscribes to every child BeamFragment. When a fragment hits a player, it calls PlayerStaminaController.Damage with a callback whose parameter is named gameObject. That parameter shadows the component's own gameObject, and it probably carries the remaining HP rather than any object. I'm renaming it to hp to match the other skills being cleaned up alongside this one. In the bomb loop, _bomb becomes bombObject and behaviour becomes mine, because the component is a Mine. I'm also dropping the explicit generic arguments on ToList and Instantiate, since inference already gives the same types.

One alternative would be to keep the names and qualify the component's object with base.gameObject. Renaming is clearer and removes the need for that qualifier. Behaviour must stay identical. Mines should still spawn at the tile position (data.X, -data.Y), then be parented to the map without keeping their world position, then have Execute called with the tile data. The one thing to check is that no lambda body actually relied on the shadowed gameObject. These callbacks are empty, so none does. A test should confirm that beam damage still reduces stamina by DamageValue and that mines are still placed where they were before.